The Bluetooth helper reports every write as sent, even when the GATT write fails, so callers never find out that data did not reach the device. Also, after the device disconnects, the helper still considers itself connected. Failed sends and the connection state should both be reported correctly.

Right now the send path awaits txCharacteristic.WriteValueAsync on the detached buffer and then raises DataSended no matter what the call returned. That means a GattCommunicationStatus of Unreachable or a protocol error still looks like success to subscribers. I want to keep the returned status and raise DataSended only when it is Success, and raise DataSendingFail in every other case. That event is probably already declared on the helper for other failure paths, but I still need to check it exists. The comment about there being no event when there is no tx characteristic still holds, since that branch stays untouched.

The second fix is in the ConnectionStatusChanged handler. When the status becomes Disconnected, it raises DeviceDisconnected but leaves the connected field true. That stale flag probably lets later sends or reconnect checks think the link is still up. I'll clear connected before raising the event, so that handlers reading the state see false. Tests should check three things: a non-Success write raises only DataSendingFail, a Success write raises only DataSended, and connected is false once the disconnect event fires.